The network creation wizard's shortened Enterprise flow (route IDs auto-generated, the route ID, padding and dominance pages skipped, and the route priority page finishing the wizard) is keyed to the Pipelines product type rather than Enterprise. Enterprise users should get that flow and every other product the full wizard, as the wizard's own comments describe.

Right now three places in the wizard compare ProductEnvironment.GetProductType() against ProductType.Pipelines. One sets ResultedNetwork.AutoGenerateRouteId to true and skips the route ID page. One makes a valid routePriorityControl1 call ProcessLastPage with wizardPage5_RoutePriority. One makes Back jump straight to wizardPage2_FieldNames. Every nearby comment says these branches are meant for Enterprise, so the enum member is simply the wrong one. As a result Enterprise users walk the full wizard and Pipelines users get the shortened one. Several other UI files have the same mismatch between the comparison and its comment, and they need their own corrections.

I'll compare against ProductType.Enterprise in all three places and keep them in step. If forward navigation skips pages but Back does not, the user lands on pages whose state was never set up. I could pull the check into a shared helper, but I'll keep the inline comparison to match the surrounding code. ProductType.Enterprise still needs a check that it exists in the enum.

Tests should cover the Enterprise case: AutoGenerateRouteId is true, a valid route priority page finishes the wizard, and Back goes to the field names page. They should also pin down that Pipelines and other product types get the full page sequence.